Two bugs in the key and window-message handling. Keys such as F12 come back from the modifier conversion with the Windows modifier set, which breaks shortcut handling. Also, WM_SETREDRAW handling is inverted, so re-enabling redraw never reaches the base and the control can stay frozen.

The modifier conversion tests for the Windows key with (keys & Keys.LWin) == Keys.LWin, and the same for RWin. LWin and RWin are key codes, not modifier flags, so this bit test matches any key code whose bits include theirs. F12, for example, contains every bit of LWin, so the check wrongly adds ModifierKeys.Windows. I mask with Keys.KeyCode and compare for equality, so only an actual LWin or RWin key code sets Windows. Shift and the other flag-style modifiers keep their bit tests, which are correct for true flags.

In WndProc, the WM_SETREDRAW case forwards only redraw-off outside design mode and swallows everything else, including redraw-on. That is the opposite of the intent: a control that gets redraw turned off never gets it turned back on. I invert the condition so that redraw-off outside design mode is consumed, while design mode or a non-zero WParam reaches base.WndProc. I also correct the comment. Tests should check that F12 and other non-Windows keys map without the Windows modifier, that LWin and RWin still map to it, and that redraw-on messages are forwarded.